The test classes that exercise conversion each carry their own copy of the same setup. Each defines the temp output folder, wipes it in the constructor, types a folder into the output box and leaves it, starts the conversion, waits for the progress form to finish, and runs ffprobe to check the result. NameAndTagsTests has its own private StartWithOutput helper, ConvertAll and Probe, and they duplicate what ConvertTests and the preset tests do. Keeping these copies in sync is error-prone. I want these steps shared by all the test classes, so that NameAndTagsTests reads like the others and keeps verifying the same outcomes.

NameAndTagsTests keeps a readonly `output` field pointing at "fvta-out" under the temp path, and its constructor deletes that folder if it exists. StartWithOutput takes a folder and a category. It sets the text and Tag of `textBoxOutputFolder`, invokes `textBoxOutputFolder_Leave` and picks the preset category. ConvertAll clicks `buttonStart_Click` and pumps until the `convertingProgressForm` reaches Completed, with a 120 limit. Probe shells out to ffprobe with csv output. ConvertTests has near-identical copies: a SetOutputFolder, and a Convert that also returns the progress form. The preset test inlines the same steps with a limit of 60. This is plain duplication, and each copy can drift on its own.

I'm moving these helpers into the shared harness that the tests already import statically. That gives a public static Output path, ClearOutput, SetOutputFolder, Convert (which returns the FormProgress) and Probe. Convert keeps the 120 limit, so the preset test now waits up to 120 instead of 60. A base class would be another option, but the tests already call static harness members like Start, Field and Media, so extending the harness fits the existing pattern.

In this file, the constructor calls ClearOutput and StartWithOutput drops its folder parameter. Every call site passes the same folder anyway, so it now calls SetOutputFolder with Output. ConvertAll becomes the shared Convert, with its return value ignored, and the assertions point at Output. The private Probe goes away, and the shared one behaves the same: same ffprobe arguments, same Trim. ConvertTests and the preset test get the same treatment. Once the preset test uses the shared helpers, it no longer needs the DialogForms using.

Because the output folder is shared and wiped on each construction, the test classes still depend on not running in parallel. That is unchanged from before, since they already shared the same path. The harness's Convert has to fully qualify FormProgress and use Xunit.Assert, because the harness may not import those namespaces. Then I'll run the suite. The name-format test should still produce clip-phone.mp4, and the tags test should still find title, artist, album and date in song.mp3. Nothing new needs pinning down beyond those existing assertions, which now go through the shared paths.